In the teacher-portfolio transfer screen, searching by the source teacher leaves every listed student selected. If the user then asks for a random pick of a given number of students, the grid should end up with exactly that many selected. Today the earlier selection is probably kept, so more students than asked would be transferred. The pick has to be exact because it decides which students move to another teacher.

Running `BuscarProf` on `CarteiraProfessorEditor` after choosing a teacher in `cmbProfOrig` and the first option in `cmbOpcaoBusca` fills `dtgTransf` and selects all rows. `SelecProf` opens a modal box that asks for a quantity and should then select that many students at random. My guess is that it adds its picks to the existing selection without clearing it first, so after a search the grid shows the whole list plus the picks, not the asked number. I still need to read `SelecProf` to confirm this before writing the fix.

I want a test that reproduces the full user flow rather than one that only calls the random-selection logic in isolation. The bug depends on the selection left behind by the search, so the test must run the search first. I create three active students for teacher 2, with unique names built through `Marca`. I check that at least three rows are selected after the search, because other students of that teacher may already exist in the database. The modal quantity box blocks the UI thread, so a 50 ms `Timer` looks for any open modal, visible form, types "1" into its text boxes and confirms with OK. This avoids adding a testing hook to the form.

After `SelecProf` runs, the test asserts that exactly one row is selected and that `Editor.Erros` is empty. The empty check makes sure an error swallowed by the form cannot pass as a correct selection.